In DebuffHeadwind.ProcessNextTurn, the result of the base-class call is stored in a local named `num`. The name says nothing about what the value is, so the final return is hard to follow. Rename it to describe the value, with no change in behaviour.

ProcessNextTurn first calls base.ProcessNextTurn(character) and keeps the bool in `num`. It then pre-increments mCurrentRound and compares it against mRoundsToLast. If the count has reached the limit, it removes its own sub-stat mods, including the MOV mod, and returns true. Otherwise it returns `num`. Because of the name, that last return reads like an arbitrary number, when it is really whether the base debuff reports itself expired. I'll call it `baseExpired`. That makes it plain that the method returns the base's expiry result when its own round count hasn't run out.

This is only a rename. The increment, the >= comparison, the mod removal and both return paths stay exactly as they are, so no caller or override is affected. The same kind of tidy-up is happening in related classes: `str` becomes `requiredSkill`, and the misnamed rock-fall coroutine becomes an arrow one. A test should confirm the behaviour is unchanged: true once the round limit is reached, and the base result passed through before then.